The AI combat script is hard to read because several of its counters and dice rolls have meaningless names: a private counter called `counterinty`, random rolls named `f55`, `Randome33`, `parolF20` and `P3`, and an energy ratio called `AI_HealthFloat100`, which is not a health value at all. Anyone tuning block or special-attack odds has to trace each variable to work out what it means. I want these names to say what they hold, with the comments updated to match. Gameplay must stay exactly the same, and inspector data and other scripts must not be affected.

The script's logic is sound, but its names hide it. `counterinty` is a private int. It is added to `TotalPunches` and divided by 4 or 5 to gate `RandomSuperKick`, and it goes up by one each time that super kick fires. So it counts super kicks thrown, which `SuperKicksThrown` says directly. `f55` is a 0..99 roll compared against 75 to choose between `RandomBlock` and a special. `Randome33` is rolled against `Blockchance` before the guard goes up. `SaveAI_Blochchance41` and `parolF20` are a threshold and a roll for resetting `BlockTimer` and `BlockCounter2`. `P3` is the passive-mode block roll. `AI_HealthFloat100` is energy divided by `StartEnergy`, and it gates `CombatAI3`, `CombatAI` and `TapJabHead` at 0.5, 0.75 and 0.85. I'm naming each one for its role: `GuardRoll`, `BlockRoll`, `BlockResetChance`/`BlockResetRoll`, `PassiveBlockRoll` and `AI_EnergyRatio`.

I'm limiting this to private fields and method locals on purpose. The public fields are also cryptic: `GroundBool2`, `NoAttacksAIBool2`, `SuperPunchesCounter2`, `Blockchance`. Renaming them would be tempting, but Unity serializes public fields. A rename would silently drop their values from scenes and prefabs unless I add FormerlySerializedAs. Other scripts also reach into them; the movement script sets `AICombat.Blockchance`, for example. `counterinty` is declared plain `private` with no serialization attribute, so renaming it carries no asset risk and touches only this class.

The rolls need care around scoping. `BlockRoll` is declared in three sibling branches of the blocking code. Each declaration sits in its own block, so reusing the name is legal, the same way `Randome33` was reused. `GuardRoll` likewise appears in two separate else-blocks. I need to check that none of the new names collides with a field in this class. A clash would not break compilation, but the local would shadow the field and make later reading harder. I'm leaving the types and expressions untouched. The guard roll is still an int `Random.Range(0, 100)` stored in a float. The reset roll is still a float range. `Blockchance / 20` keeps whatever division it does today. This pass is about names only, so behaviour changes stay out of it.

The comments have to follow the names. The explanation of the exclusive upper bound that yields 0..99 currently mentions `f55`. The kick-variant note says `counterinty` takes the place of the kick total. Both should use the new names, or they will point at variables that no longer exist. The other explanatory comments stay accurate as they are: the integer-division example where 8/4 is 2, the 5% reset note, and the layer-4 weight of 0.85.

The same cleanup applies to the sibling scripts in this AI path, and it is worth doing together so the vocabulary lines up. In the input script, `f1` becomes `DodgeRoll`, `not2energylost` becomes `EnergyLossLocked`, and `test` becomes `EnergyRatio`. In the movement script, `notEveryFrame` becomes `FrameCounter`, and its block roll becomes `BlockRoll` to match this file. In a stream helper, `sharedAreaCount` becomes `bytesRead`. All of these are private or local, so the same serialization reasoning applies.

No behaviour should change, so verification means confirming that nothing moved. The project must compile cleanly, with no stale references to the old identifiers. A play session against the AI should show the same guard-up rate, the same super-kick gating as `SuperKicksThrown` and `SuperPunchesCounter2` climb, and the same energy-threshold attack selection. A useful check is that `SuperKicksThrown` still increments exactly once per successful super kick. If anything like an edit-mode test exists for this class, it should still pass unchanged.